In the application process view, the footer hides once the view shows the offer stage. If the same view is later rebuilt for another stage, such as general or interview, the footer stays hidden, and the applicant loses the guidance text for that stage. The footer should be hidden for the offer stage only and visible for every other stage, whatever was shown before.

Right now LoadFooter sets stack_Footer.IsVisible to false only in the Offer branch, and blanks FooterSubject and FooterDescription there. No other branch sets it back to true. The existing comment already admits this: once the view has rendered an offer stage, the footer stays hidden on any later rebuild. The General and other branches set the subject and description text, but it never appears.

I could add stack_Footer.IsVisible = true to each non-offer branch. It is simpler and harder to break to set visibility once at the top of LoadFooter, from CurrentStageCategory != ApplicationStageCategories.Offer. Then a new stage branch gets the right visibility with no extra work. The false inside the Offer branch becomes redundant but does no harm, so I keep it and fix the comment to match. While I'm in the file, I'll drop the using directives for popup pages and the Account, ApplicationProcess and Offer API models, which probably nothing here needs any more; that needs a build check. A test should render the offer stage, then a general stage, and check that the footer shows again with its text.